Domainmodel_Classification.getAttr does not check for a pending native exception after it calls into native code. Errors raised on the native side therefore go unnoticed, and callers get a value wrapper back as if the call had succeeded. It should surface native errors the same way its sibling methods do.

Right now getAttr picks between the explicit-derived native entry point and the plain one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in an OdRxValue with ownership false and returns it straight away. Its own comment says that, unlike its siblings, it skips the SWIGPendingException check. So if the native getAttr fails, the exception stays queued on the PINVOKE side. It may then be thrown at some unrelated later call, or lost entirely, and the caller uses a wrapper around a value that may not be valid.

The fix is to add the same check the siblings use: after building ret, throw the result of SWIGPendingException.Retrieve() if SWIGPendingException.Pending is set. I would keep the check after the wrapper is constructed rather than before. That matches the sibling pattern, and since the wrapper does not own the native memory, throwing leaves nothing to free. The comment needs updating so it no longer describes the missing check. A test should make the native getAttr fail, for example with an unknown attribute name if that raises, and assert that the exception comes out of this call rather than a later one. It should cover both the overridden and non-overridden dispatch paths.